The voter agreement and exit poll screens cannot be reached from anywhere in the app. The Día D screen of my casilla needs a button that opens the voter agreement, which then leads to the exit poll. The tests for the agreement and the exit poll should reach those screens the way a user does, not by starting the activities directly.

Today the tests ElVotanteQueNoAceptaQuedaRechazadoYElQueAceptaVaALaEncuestaDeSalida and LaEncuestaDeSalidaGuardaLasRespuestasYAbreElPrimerPuesto call Registrar and then run "start" on CyriVex.Menu.VotarActivity or CyriVex.Encuesta.EncuestaSalidaActivity. That only proves the screens work once something starts them. Nothing in the Día D activity opens VotarActivity, so a real user cannot get there. I am adding a btn_diad_votar button, with its string, to the Día D activity. Its click handler starts VotarActivity and finishes, the same way the exit poll button already opens MainActivity.

The tests now need the DiaD helper, which opens the main menu, registers my casilla with its address and returns the Día D screen. That helper lives in DiaDTests, so I am moving it and the Direccion constant up into Prueba. In the rejection test, the first voter declines. The test asserts that btnno leads to CyriVex.Encuesta.VotarActivity and that one vote is stored with isrechazado set and casilla "0101-B1". It then has to reopen the app with Phone.Start and go back through nav_miCasilla and btn_diad_votar. That pins down the real path a second voter takes. For the exit poll test, tapping btn_diad_votar and then btnsi reaches the survey before the answers are filled in.